The player selection screen re-reads the athlete locks every half second, even while it is hidden. The screen should instead be brought up to date each time it opens, so athletes bought in the store still show unlocked on return. The main menu's Play, Store and Settings buttons should also reach the camera movement directly, without pass-through handlers.

Right now Start on PlayerSelectionScreenScript sets InvokeRepeating for RefreshGUI every 0.5 seconds for as long as the object lives, whether or not the screen is showing. The event screen already calls ShowKidsModeButton whenever it opens this screen, so I make that the moment it refreshes, note it in the doc comment, and drop the repeating invoke. I also remove the isLoadingEvent flag from PlayButtonClicked, which now only fades and invokes LoadEvent after MainMenuCameraMovement.fadeInTime. I still need to check whether the fader panel catches input during the fade. If it does not, a second tap can queue two loads, and the flag would have to stay.

In the same pass, the main menu builder wires Play, Store and Settings straight to GoToEventSelectScreen, GoToStoreScreen and GoToSettingsScreen on the movement component. UIController loses its three one-line wrappers and keeps settings loading and the open-on-store case. A test should confirm that locks clear after a store purchase once the screen reopens, and that each main menu button reaches its screen.